The saved-parameters JSON path is fixed to whichever Revit document was active when the data manager was first used. Saving the project later or switching projects keeps using that stale path. Also, uppercase ".RVT" files or paths containing ".rvt" elsewhere get a wrong name. Each project should get its own correctly named file.

Right now `DataManager.PATH` is a static readonly field set by `GetProjectFolderPath()` when the type is first touched. If that happens before the project is saved, or while a different project is active, the value stays wrong for the whole session. Selections then get written to or read from the wrong file, or null. Turning it into an expression-bodied property makes each use re-read the active document. The cost is small, one path computation per access. Callers probably read `PATH` once per save or load, so they should keep compiling, but I'll check they don't cache it and handle a null result when no saved document is active.

The derivation uses `documentPath.Replace(".rvt", ".json")`. That is case-sensitive, so a ".RVT" file keeps its own path as the JSON target. It also rewrites any ".rvt" that appears in a folder name, and it leaves ".rfa" untouched. `Path.ChangeExtension` changes only the final extension. Tests should cover uppercase extensions, an ".rvt" inside a folder name, a family file, and `PATH` changing after the active document changes.